Doors that have only one leaf break. When the door sets itself up, and again when it is forced open, it reaches for a second child. That child is missing, so an exception is thrown. Single-leaf doors should work the same as double doors, with the second leaf treated as optional.

Right now the door checks for its optional second leaf by calling `transform.GetChild( 1 )` and treating the result as true or false. `GetChild` does not return null when the index is past the end. It throws. So the check itself crashes on a door with only one child. The existing comment even admits this and says a door needs two children, which defeats the point of an optional leaf. The same pattern shows up in two places: the setup code near the top that sets `collider.isTrigger = true`, and the later block that sets `breakForce` on the `HingeJoint` and turns off the trigger.

I'll base the guard on `transform.childCount > 1` in both places. That is a plain bounds check with no exception. I'll also rewrite the comment so it explains why the count is checked. Catching the exception or looking children up by name would be heavier and less direct. A test should cover a one-child door going through both setup and the force-open path without throwing, and a two-child door whose second leaf still gets its trigger and break force set.